The HID device enumeration code in the WelroNia.USB namespace stores an SP_DEVICE_INTERFACE_DATA in a local called deviceInfoData. Right beside it sits devInfoData, which holds an SP_DEVINFO_DATA. The two names differ by a few letters but refer to different SetupAPI structures, and that makes calls to SetupDiGetDeviceInterfaceDetail easy to misread or to break with a swapped argument. Both enumeration paths, the device lookup and the diagnostic scan, have this problem. The local should have a name that matches the structure it holds. Behaviour must not change.

In both enumeration loops I create an SP_DEVICE_INTERFACE_DATA, set its cbSize from Marshal.SizeOf, and pass it as an out argument to SetupDiEnumDeviceInterfaces. I then pass it by ref to SetupDiGetDeviceInterfaceDetail. That same detail call also takes devInfoData, an SP_DEVINFO_DATA. With locals named deviceInfoData and devInfoData, the call reads as if the same kind of struct were passed twice. The names point at "device info" data, but one of them actually holds interface data. Nothing is broken today. The risk is the next edit: someone could swap the two, or assume deviceInfoData can feed a SetupDi call that expects SP_DEVINFO_DATA.

The fix is to rename the local to deviceInterfaceData, after its type. Renaming devInfoData was also possible, but that name already fits its type well, and it is a by-ref parameter in the first method, so changing it would spread further. I considered pulling the repeated enumerate-then-get-detail sequence into a shared helper, since both methods do the same thing. That would alter structure and diagnostics output, though, and it is a bigger change than this naming problem needs. I also leave the fixed 256 buffer size and the "Trust me" cbSize comment alone; they are not part of this task.

Each rename is local to a method body, so nothing outside either method can depend on the name. I have to update every use in each scope: the declaration, the cbSize initialisation, the out argument to SetupDiEnumDeviceInterfaces, and the ref argument to SetupDiGetDeviceInterfaceDetail. If any use is missed, the build fails, because the old name no longer exists. That is a useful check. Other files in the project probably hold similar enumeration code with the same naming; I still need to look at them and apply the same rename so the whole project is consistent.

No logic changes. The diagnostic strings keep their existing text, and the call order and arguments stay the same apart from the variable name. So there is no new behaviour for a test to pin down. At most, an existing enumeration test, or a run of the diagnostic scan on a machine with HID devices attached, should return the same device paths and the same diagnostic lines as before. A clean compile is the main evidence the rename is complete.